In the backstage user-selection dialog, the code that refreshes the user grid's visibility flags and the domain's "all elements checked" state after an async step can run off the UI thread. It has to run on the UI thread so that updating the grid and dialog model does not fail or behave erratically.

The dialog ends an asynchronous chain with a continuation lambda. The lambda calls UpdateUserVisibleFlags(UsersDataGrid) and dialogModel.UpdateAllElementsAreChecked(dialogModel.SelectedDomain). Judging by the closing brace and parenthesis, this is probably a Task ContinueWith with no scheduler argument, so it runs on the default scheduler, which is the thread pool. That lambda reads and changes the Infragistics data grid, and it updates view-model state that is probably bound to the UI. Doing that from a pool thread risks cross-thread access errors or lost change notifications.

The fix I want is to pass TaskScheduler.FromCurrentSynchronizationContext() to the continuation, which needs a System.Threading.Tasks import. This works as long as the continuation is registered on the UI thread, which seems likely here because it is set up from code-behind. I prefer it to wrapping the body in a Dispatcher.Invoke, because it keeps the existing structure and marshals the whole continuation in one place. I still need to confirm the surrounding call is ContinueWith and that the registration point has a dispatcher context. A test should check that the grid's visible flags and the "all checked" state update after the load completes, without a threading exception.